The paging and navigation queries for this model (the full list plus first, last, previous and next row) always hand the stored procedure's @search argument over as a quoted string literal. So when no search text is given, the procedure gets a string rather than a real SQL NULL, and its "no filter" branch may never apply. The same query shape recurs across many models, which should all change together. Wanted: an empty search arrives as NULL, a real search arrives as a properly quoted string, and every other argument stays exactly as it is now.

Each of the five static methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an "exec" string for SysDataSP by concatenation. @UserFk goes in bare, @SessionID is wrapped in single quotes, and @search is built as a literal quote, then MyCode.Utils.valNull(search), then a closing quote. After that come @pageNo and @pageSize, or a fixed negative @pageNo code (-20002 to -20005) with @PagingRowCurrent, with pageNo, pageSize and id formatted with the invariant culture.

The trouble is those hardcoded quotes around valNull. Whatever valNull returns for an empty search, the procedure can only ever receive a character literal, so a real NULL is impossible. If valNull yields the word NULL for blank input, which its name suggests, the procedure probably sees the four-letter string 'NULL' and treats it as search text. I plan to make valNull responsible for the whole SQL token: the bare keyword NULL when there is nothing to search, or a single-quoted literal otherwise. I still need to confirm how valNull decides what counts as empty and what it emits, because the call sites only make sense once it adds its own quotes.

Given that plan, the call sites just stop adding quotes: @search= is followed straight by valNull's output and then the comma before @pageNo. I'm not switching these methods to parameterized commands here. They return plain strings that callers probably execute directly, and changing that contract would ripple through every consumer. Another option would be to special-case empty search inside each method, but that would repeat the same branch in every generated model. Putting the rule in valNull keeps it in one place and leaves each call site a simple concatenation.

The same pattern is copied into many models, each in its own style. Some pass named parameters, some positional ones with "EXEC" and verbatim strings, some pass an action keyword such as 'All' or 'First' first, and some quote even the numeric arguments. Each copy has to drop its quotes around valNull together with the helper change. If one is missed, the result is a doubled quote around a literal, or a bare NULL wrapped in quotes, which breaks the SQL syntax or silently passes 'NULL' again. Some copies wrap search in SqlText before valNull and this file does not, so I'll check whether valNull doubles embedded apostrophes on its own. Otherwise a search containing an apostrophe will still produce a malformed statement here. The other arguments, including the quoted SessionID and the bare UserFk, stay as they are.

Edge cases: the default empty string, whitespace-only input (whether valNull trims it is worth a look), text containing a single quote, and a null reference if a caller passes one explicitly. Each of these should produce either the bare NULL keyword or a correctly quoted literal, never a mix of the two.

A test should pin down the exact output string. ALL with no search should contain @search=NULL with no surrounding quotes. A normal search such as abc should come out as @search='abc'. A value with an apostrophe should come out as one literal the server can parse. For RowFirst through RowNext, the @pageNo codes and @PagingRowCurrent should be unchanged. The test should also confirm that @UserFk and @SessionID keep their current form.